When a package does not allow multiple accounts, the duplicate check counts the login's accounts in whatever currency the request names, not the currency the account is actually stored in. A request that names a different currency therefore slips past the check and opens a second account under the same package. Opening should be refused whatever currency the request names.

Today, when oPkg.Multiple is DISABLED, the count query on tbl_User_Account_Lmt filters on LoginId and [Currency] = @Currency, and @Currency is bound from oAccountReq.Currency. The account is stored in the package's currency, so an existing account of that package shows up only if the caller repeats that currency. If the request names another currency, the count comes back zero and a second account opens under the same package. The fix is to bind @Currency from oPkg.Currency. The filter then matches the stored row, and the caller's currency no longer matters.

The comment above the query also needs updating to say that the package's currency is counted. The SQL text and the parameter still change together as that comment warns, and the ENABLED/@Tag branch is untouched. Whether anything else reads oAccountReq.Currency during opening probably needs a separate look.

A test should open an account under a single-account EUR package and then retry with Currency "JPY". It should get "You already have account under this package".